When several subscriptions for the same user are handled as a group, the cleanup step only deletes the signaled events stored under the first subscription's key. Events under the group's other keys stay behind. Cleanup should cover every key in the group so no handled events linger.

Right now, after processing a group of subscriptions that share a user id (subscWithSameUserId), I call CleanupSubscription with only the event list stored in packagedData.SignaledSubscToSignaledEvent under hashKey. That key belongs to one subscription. The existing comment admits that events under the group's other keys are not deleted. Those events probably get left in place and may be reprocessed or pile up. The grouped processing call just above already receives the whole SignaledSubscToSignaledEvent map, so cleanup should be as broad as processing.

I'll walk every EventSubscription in the group and rebuild its key with SignaledSubscriptionData.GetHashKey from EventCategoryID, EventID, EntityID and KnowledgeVaultID. I'll gather each key's ArrayList into one combined list and pass that to CleanupSubscription in place of the single-key lookup. A key may have no entry, so a null lookup must be skipped, not added. I'm leaving CleanupSubscription's signature unchanged, which keeps this local. It still needs a look whether two subscriptions in the group can map to the same key, because then events would be added twice. A test should put events under two distinct keys in one user group and check that both sets are cleaned up. It should also check that unhandledEventids are still kept.